In the view model's network-mode handler, the configured system mode read from the "system_mode" setting is held in a variable named `phoneType`. The name suggests a kind of handset, not the mode the user chose. That makes the GSM and 3G acceptance checks misleading to read. The variable should carry a name that says what it holds, and the behaviour should stay exactly the same.

The handler parses App.Settings.Get("system_mode") into a SystemMode. It then switches on the reported mode. For case 3 (GSM) it calls ChangeSystemMode only when the configured value is GSM or Dual. For case 5 (3G) it does so only when the value is WCDMA or Auto. Other reported modes fall to the default branch. The local is called phoneType, but it holds the user's selected system mode, not a phone type. Readers can easily mistake it for a device property. I'll rename it to selectedSystemMode everywhere it is used in this method: the declaration, both conditions and both ChangeSystemMode calls.

Nothing else in the logic changes. The int.Parse call still throws on a missing or non-numeric setting, as the comment says. The comparisons keep the same sets of modes. A plain rename needs no new test. Any existing tests of the GSM/Dual and WCDMA/Auto acceptance paths should pass unchanged. Similar unclear locals in the related view model, such as `a`, `test` and `ptry`, probably deserve the same clean-up alongside this.